When the sell-all crop list is opened a second time after the store has changed, a crop's row keeps the old count and price. After unticking and ticking a row and selling, the player gets paid for the stale amount instead of what the store now holds. Selling should always use the current stock.

In AllSellItem_Event, when the popup is opened again and an item key is already known, the code goes straight to the branch that reads the stored flag from mCheckGameObjList. It never refreshes the "count" and "sellPirce" entries in mAddGameObjList for that key. Those entries still hold the values from the first opening, so the sale and the row's totals probably use stale numbers once the check is toggled. The fix is to write the freshly computed count and incomeGold into the existing entry on that path, before the flag is acted on. Rebuilding the whole list on each opening would also work, but it would lose the saved check state, so I prefer the small update.

The test extends the existing sell scenario. It first sells everything, then gives 10 more of crop 1/1/1 and reopens the popup. It reads the current count, unticks and reticks the row, and sells. It then expects gold to be 5 × (potatoes + more). Toggling the check matters because that is the path that reads the stored numbers.